The image path editor in the property grid treats Data/Img under the program folder as the images root. Images now live in an Images folder under the program folder, which is the start's base path. Files picked from there should be stored as relative paths again, not as full paths.

RelativeFileNameEditor opens a file dialog and builds a root by combining Application.StartupPath with "Data" and then "Img", plus a trailing separator. If the chosen file starts with that root, ignoring case, it returns the rest of the path, and otherwise it returns the full path. The images folder is now Images directly under the program folder, so files taken from it never match the old root. They get saved as full paths, which stop working if the program is moved. I'll point the root at Path.Combine(Application.StartupPath, "Images") and keep the trailing separator. That keeps the prefix check from matching a sibling folder such as "ImagesOld".

I'll also update the summary comment so it names the new folder. Whatever later resolves these relative paths probably needs to use the same base, and I still need to check that. A test should show that a file under StartupPath\Images comes back relative, in any letter case, and that a file outside it comes back unchanged.